The data lake export to Parquet fails or writes unusable files for some SQL column types. Time columns are declared in the file schema with one type but their values are written as date-time offsets, which Parquet does not accept. Float and real columns are not declared with the type their values are written as. Any column whose type is not handled explicitly gets no data written at all. Exports should succeed for every column, with times stored as UTC timestamps on 1970-01-01.

Today the Parquet schema builds each DataField from c.DataType, falling back to string, with no regard for how the write switch later converts the values. For "time" the schema therefore declares the column's own CLR type, probably TimeSpan, while the writer hands over DateTimeOffset values built from DateTimeOffset.UnixEpoch plus the TimeSpan. The types disagree, and the comment already admits that Parquet has no plain time-of-day type. Float and real are probably written as decimal elsewhere in the switch, so their schema type must be decimal too. Finally, the switch has no default branch, so a column whose DataTypeName matches no case is silently skipped. That probably breaks the row group, because every schema field expects a column.

I keep the schema and the writer in agreement by keying the schema off DataTypeName. Float and real become decimal, time becomes DateTime, and everything else keeps c.DataType ?? typeof(string). In the writer, time converts through (epoch + value).UtcDateTime, so 13:45:00 becomes a UTC DateTime of 1970-01-01 13:45:00. Null stays null. I could add a case for every remaining SQL type, but a generic default is more robust. It creates an array of field.ClrNullableIfHasNullsType with records.Length entries and copies each item in by SetValue. That relies on the number of datacolumn entries equalling records.Length, and on each value being assignable to that element type. A DBNull or a mismatched type would throw, so that needs a look.

Tests should cover a time column with null and non-null values, float and real columns, and a column of some unhandled type such as a string variant. Each should produce a readable file whose schema types match the stored values.